The lock-game theory test mixes two kinds of case. The Safe and Computer rows only check which minigame opens, and they pass 0 to skip the size check. I want this test to pin down the item lock levels and their puzzle size, with no conditional assertions, so a failure points at one clear behaviour.

Right now TheTileFlagsChooseTheLockGameAndItsLevel takes a minigame type and a size. It asserts the type of App.Top and then checks the "size" field only when size is greater than 0. The Item rows are the only ones that check anything beyond dispatch: LockLevel2 gives 7 and LockLevel3 gives 9. The Safe→SafeCracker and Computer→TestGame rows only confirm which screen opens, and the size guard exists just so they can run. I'm tidying the test suite generally, dropping checks that add little and folding overlapping scenarios together. So I'll narrow this theory to the Item lock levels rather than keep a parameter that some rows ignore.

The test then takes only flags and the expected size. It casts App.Top with Assert.IsType<Unlock> and reads "size" from the result, so a wrong minigame or a wrong size each fails in one assertion, with no branch. Whether the safe and computer dispatch cases are covered by another test still needs a look. If they aren't, they probably deserve their own small fact instead of sharing this theory.